The status filters in our document queries compare Durum_Kodu against a bare literal 1. Waybills, invoices, e-SMM, e-MM and product series all repeat it. A reader has to guess what 1 means, and the queries can drift apart. The active-status check should read by name.

This waybill fallback query selects the session company's eF_Gonderilen_Irsaliyeler rows with Durum_Kodu == 1. The rows must have been added on or after the date 60 days before the database date, and their post-send query flag must not be 1, with null counting as 0. The literal 1 carries the meaning "active", and the comment beside it only calls it status code 1. The same literal appears in the invoice, e-Archive, e-SMM, e-MM and product-series queries. I want the named DurumKodu.Aktif value cast to int in every one of them, so the meaning reads by name.

This file's filter uses != 1 on the flag, while the others use == 0. I keep that difference and change nothing but the status comparison. The cast to int has to stay, because the column compares as an integer and LINQ-to-Entities has to translate it. Aktif must equal 1, or every one of these queries silently starts selecting different rows. A test should confirm that (int)DurumKodu.Aktif == 1 and that the fallback still returns the same rows as before.